The order book screen's code calls the shared application pieces by names that no longer match the rest of the project. These are the main window reference, the order broker on `NorenStores`, and the two timer hooks it overrides from its base class. A project-wide cleanup is giving those shared members clear, consistent names, and this screen has to follow along or it will not build.

Nothing the user sees should change. Confirmations and info messages should still be parented to the main window. Cancels should still reach the broker, and the status-bar totals should still refresh on the timer.

Today this order book view model reaches the application in a few places. Every message box goes through `UFT_Helper.ApplicationMessageBox` with `App.MainWin` as the owner. The cancel loop sends each order through `NorenStores.OrderBroker.CancelOrder(od, bMultiOrd, orders[i].Exchange)`. The periodic work hangs off two base-class overrides. `TimerElapsesEvent` clears the status bar and calls base. `OnTimerElapsedSubs` sums buy and sell quantities over the grid's visible items into the status-bar fields. The manual refresh path calls `OnTimerElapsedSubs(null, null)` directly before `RestartTimer()`.

The shared members are being renamed across the project. The main window becomes `App.MainWindow`; the neighbouring bulk book code used yet another spelling, `App.MainWnd`, and is moving to the same name. The broker accessor becomes `NorenStores.norenBroker`. The base timer hooks become `OnTimerReset` and `OnTimerTick`. The old names here are either inconsistent or say little about what they do. `frd` and `UFTConfig.aauj` in sibling files are getting the same treatment. Once the shared definitions change, the old references in this file stop compiling, so this file has to move in step.

I am doing straight renames rather than keeping the old names as forwarding aliases. Aliases would leave two names for one main window and two entry points per timer hook. That is exactly the inconsistency the cleanup is meant to remove. It would also let a subclass override the stale virtual and silently never be called. Every override and every base call moves to the new names together, so the override chain stays intact.

The `using NorenBusiness;` directive appears unused once the broker is reached through `NorenStores.norenBroker`, so I drop it. I still need to confirm that `NorenConstants`, which this file uses heavily for button sets, icon types and `ResMessageBox.Yes`, resolves through one of the remaining namespaces. If it only lived in `NorenBusiness`, the directive has to stay.

Behaviour must not shift:
- **Message boxes:** cancel-all still fires `CancelAllOrders` only when the result equals `ResMessageBox.Yes`, and the selection confirmation still returns on anything other than Yes. The no-selection and invalid-order messages keep their texts and icons; only the owner reference changes name.
- **Manual refresh:** it must call the renamed tick method, or it would not compile. Its effect is unchanged: recompute totals now, then restart the timer so the next automatic pass comes a full interval later.
- **Timer wiring:** the base class now raises `OnTimerReset` and `OnTimerTick`. In the sibling order list, the `DispatcherTimer` handler becomes `OnUpdateTimerTick`, probably to keep it distinct from the base hook name. Other subclasses of that base still need a look so none is left overriding the old names.

For testing, a build is the first check, since stale names fail compilation. Beyond that, I want a test that drives the tick and confirms the status-bar buy, sell and net figures are still computed from visible items. It should also check that a reset before the tick blanks them.

Message-box checks should confirm cancel-all is sent only on Yes, and that cancelling selected orders still issues one broker cancel per valid order. The multi-order flag should be true when more than one order is sent. The manual refresh should update the totals immediately and restart the timer.